The shared utilities and dependency-service interfaces, such as the location helper and the augmented reality service, carry XML summary comments on the class and many members. We want these doc comments gone so the code speaks for itself and prose cannot drift from what it does. Nothing about behaviour, signatures or public API should change. Callers and platform implementations must keep working unchanged.

Right now `LocationHelper` has summaries on the class, on `MinorPositionChange`, `MajorPositionChange`, `PermissionStatusUpdated`, `SavedPosition`, `GetLocation` and `StartMonitoring`. The class summary uses a `see cref` to `SavedPosition`, and the `StartMonitoring` summary uses a `paramref` to `majorDistanceMeters`. `IAugmentedRealityService` has the same kind of summaries on the interface and on `IsSupported`, `IsARAvailable` and `Init`. The descriptions are compact, but they restate intent in words. Keeping them accurate as the monitoring, permission and AR setup logic changes is a burden. Rewriting them is the other option the code points to, but we want no doc comments in these files at all, so I remove them instead of revising them.

The removal touches comments only. The constant `SavedPositionKey`, the fields, the event declarations, the `SavedPosition` getter, `GetLocation`'s permission check and `StartMonitoring`'s assignment of `majorDistanceMeters` all stay as they are. The one compile-time risk is a project that generates documentation and treats missing-comment warnings as errors. I need to check the build settings of the projects involved. The `cref` and `paramref` disappear together with their summaries, so nothing dangles. Other files probably get the same treatment, and I will handle those the same way. No test needs new assertions. The solution should still build cleanly, and the existing location and AR tests should pass unchanged, which confirms that no behaviour moved.